The favorites list is always sorted and filtered by the user's current position, even when the user has not asked for nearby results. The position should only be applied when the "nearby" filter is on. That way the user's filter choice is respected and results are not unexpectedly narrowed or ordered by location.

Right now the favorites refresh passes Information.Instance.CurrentPosition straight into catalogService.GetFavorites, together with the CategoryID, PlaceID and RegionID from FavoriteFIlters. So whenever a position happens to be available, the query becomes location-based, whatever the user picked. The filter object has a Nearby flag, and it should decide this. The fix is to pass CurrentPosition only when FavoriteFIlters.Nearby is true, and null otherwise. I am assuming the service already treats a null position as "no location constraint". I prefer this over clearing CurrentPosition itself, because other screens read that shared value and it should keep the last known location.

The same mistake appears in the food, to-stay and other-places fragments, so each of those gets the identical conditional using its own filter's Nearby flag. A test should check two things. With Nearby off and a position set, the service receives null. With Nearby on, it receives the position, and that includes the case where the position is null.